In story scenes a character's mouth does not animate on every line. It moves only on the first line after the character starts speaking, and never while the character is shown large. Later lines are spoken with a still mouth, which looks broken. The mouth should move on every line the character speaks, at any size.

Today StartLipSync does all its work behind one guard: `m_isBig == false && m_isSpeek == false`. Once `m_isSpeek` is set it stays set until StopSpeak, so further calls for later lines do nothing. A big character never gets past the guard at all. The guard exists for the speaking scale, which should only be applied at normal size and only once per speaking stretch. Lip sync got caught behind the same condition.

I'll call LipSynq at the top of StartLipSync, outside the guard, and keep the guard only for the scale. I'll make sure LipSynq isn't also called inside the block. Splitting the flags or resetting `m_isSpeek` per line would also re-trigger the scale, so I won't do that. StopLipSync should end the mouth motion with each line. I still need to check that calling LipSynq while it is already running doesn't stack a second animation.

While here, the sprite load call moves to the renamed SpriteLoader.LoadStandSprite, the clearer name for GetIns. A test should cover three cases: consecutive lines each animate the mouth, a big character animates, and the scale is set only once until StopSpeak.